Grid columns in page markup cannot be declared with just an id and a header when the column reads a data table column of the same name. They also have no single binding that falls back to the id, and no starting value for rows added on the page. Page authors need all three to set up editable grids concisely.

Today a GridColumn is built either empty or with an id, header text and data field. The data field is also exposed under a second property that simply reads and writes it. When a grid shows a data table whose column name matches the column's id, the author must still repeat the name as the data field. Code that wants to know what a column binds to has to check DataField and then ID itself. There is also nowhere to put an initial value for a row the user adds.

I'll add a two-argument constructor that sets only ID and HeaderText. I'll also add a Bind property: its getter returns DataField when that is non-empty, else ID, else an empty string, so it is never null, and its setter writes DataField. Setting DataField stays the single source of truth, rather than copying the id into DataField at construction, so a later change to ID is still reflected. Edge cases are an empty DataField string and a null ID. DefaultValue is a plain property, null meaning none, and whoever creates added rows probably needs to read it. That code still needs a look.

Tests should pin down three things. Bind falls back to the id only when DataField is null or empty. It returns "" when both are missing. Setting Bind sets DataField.